The network reader and the timer misbehave in ways the tests don't catch. Reading into a buffer at a nonzero offset reports the wrong byte count. A reader built only from a NetworkStream cannot read. A peer that closes mid-value doesn't end the read with an error. After a timer is paused and resumed, Reset no longer restarts at the full interval. I want all four fixed and covered by tests.

Today Read on JdNetworkReader returns state.Index, which is the absolute position in the buffer, not how many bytes arrived. A read of 4 bytes at offset 3 would report 7. The receive chaining also compares Index against TotLen, which is probably wrong once the start offset isn't zero. Counting down state.Count fixes that. The constructor that takes a NetworkStream never sets _socket, so Read has nothing to receive on. I'll take the socket from the stream's non-public Socket property rather than changing the constructor signature, so existing callers keep working. ReadBytes discards the short count, so a closed peer silently yields zero-filled data. It should throw EndOfStreamException like the base reader.

On the timer, Start() calls Initialize(Remaining), which overwrites the interval, so Reset after a pause lands on the leftover time. Only _remaining should be resumed.

In this test file I'll check several things. Read at offset 3 returns 4 and fills exactly positions 3 to 6. A stream-built reader reads 7 and then throws EndOfStreamException when the peer sends six bytes and closes. A paused-and-resumed timer's Reset gives back 10000.